The local data folder path is built with hard-coded backslashes. That only works on Windows. On other platforms the app should find and create its data under the user's documents folder, without stray backslashes ending up in file names. The path should still end with a separator.

RootFolder.RootDataFolder joins Environment.GetFolderPath(SpecialFolder.Personal), a backslash, "PermisoOperacionData" and a trailing backslash. On a Unix-like system the backslash is not a separator. The result is probably a single oddly named entry instead of a nested folder, and every path built on top of it breaks. The UI project has its own RootDataFolder and RootPostulacionesFolder written the same way, so those need the identical fix, or the two layers will disagree about where the data lives.

Path.Combine or Path.DirectorySeparatorChar would also work. I'm using forward slashes because Windows accepts them too, the change stays minimal, and callers keep the trailing-separator contract they rely on when they append file names. I also fix the summary comment, since it still mentions a backslash. Callers that concatenate their own backslashes still need a look. A test should check that the path starts with the Personal folder, contains no backslash after it, and ends with a separator.